RGBAColor's factory methods repeat a literal 255 as the default alpha and shore. If the defaults are ever revisited, the two places can drift apart. I want the full-opacity defaults defined in one place, so both factories give the same result and current behaviour stays exactly as it is.

The nullable-channel factory fills a missing alpha or shore with 255 by writing `alpha ?? 255, shore ?? 255`. The byte-list factory does the same for shore with `(byte)255` whenever the list does not hold exactly five bytes. Nothing ties these literals together, and a reader cannot tell whether 255 is a shared rule or a coincidence. I'll point both sites at named defaults on the type, `DefaultAlpha` and `DefaultShore`. They need to be byte-typed so they fit the ternary without a cast. I'm not changing any values, so outputs stay the same. Other places that hardcode 255 for alpha, such as the resin-alpha reset in the node code, could probably use the constant too, but that needs a separate look.

The byte-list check is `Count == 5`, so a list of six or more bytes falls back to the default shore rather than using the fifth byte. The comment says later bytes are ignored, so this mismatch deserves its own look. Tests should pin down three cases: `Create()` with no arguments gives (0,0,0,255,255), a four-byte list gives shore 255, and a five-byte list keeps the given shore.